Several comments in the billing document-processing code begin with a bare tracker reference, "#19879 ->", before the note "Emitir um documento por todos os dependentes". That number means nothing to someone reading the code without access to the tracker, and it reads like leftover bookkeeping rather than an explanation. I want these comments to simply state their intent, with the reference gone, so the code explains itself. Nothing about how documents are built, filled or logged should change. This is a readability cleanup only.

The comment sits just before the same kind of block in several places: after a `Documento` is created and `FillTerceiro` is called with a series from `GetSerie`, the code checks whether `terceiro` is null and logs the `UmDocumentoPorDependente` parameter along with the client's code, name and dependent count. The surrounding code differs in which `TipoConfiguracaoSerie` it passes: `Fact_FinEstado` in most places, `NCre_FinEstado` for the credit note. The label in the log string also differs: `NewDoc`, `NewNotaCredito`, or `AddCestroCompra`. Every one of these comments has the same form: "// #19879 -> Emitir um documento por todos os dependentes".

The problem is purely about readability. The "#19879 ->" prefix points at an external item, and the code gains nothing from it. The Portuguese sentence after it already says what the following block is about: emitting one document covering all dependents, which is what the `UmDocumentoPorDependente` flag in the log line hints at. I keep that sentence and drop only the prefix, so the comment reads "// Emitir um documento por todos os dependentes".

I could expand the comment into a fuller explanation of how the dependents flag affects document emission. That would mean making claims about behaviour that lives elsewhere, and I have not checked that code here, so I stay minimal. I could also delete the comments outright. I prefer to keep them, because the sentence is a useful signpost before the logging and the dependent handling that follows. Changing only the prefix keeps the edit easy to review, since it touches nothing executable.

I need to catch every occurrence in this file, not just the first. There are five: one in the `NewDoc` path, one in the `NewNotaCredito` path, and three in blocks whose log text says `AddCestroCompra`. It looks as if that label was copied from one method into the others, so the log label may not match the method in some of them. Fixing it would change log output, so it is outside this cleanup and I leave the strings exactly as they are. I also make sure the edit does not disturb indentation or the `if`/`else` that follows each comment. I will search the file for the ticket number afterwards to confirm none remain. Other files may carry the same prefix, but that needs a separate look and does not belong to this change.

Edge cases barely apply because no statement changes. The null check on `terceiro`, the `Logger.Debug` calls, the `doc.Status = DocumentoStatus.Processado` assignments and the series lookups all stay as they are. I just need to avoid accidentally altering a character inside a string literal while editing nearby lines.

Because behaviour is unchanged, there is nothing new for a test to pin down. The project should still compile, and any existing tests around document processing should still pass unchanged. If anything is worth checking, it is that the debug log lines for `NewDoc`, `NewNotaCredito` and `AddCestroCompra` keep exactly the same text, since some tooling might probably rely on them.